Two storefront pages emit broken HTML, and the search box builds a broken link. On the product detail page, the related-products slider leaves its last slide open whenever the item count is not a multiple of four. The category menu closes only one root's markup. Searching with a term that contains spaces redirects to a URL with the raw text in it. The markup should balance and the search terms should be URL-encoded. The tests should check both.

The menu builder appends one closing div and one li after the loop over roots. Each root opens a dropdown, content and row div and an li, so only the last root is partly closed. The related-products builder closes a slide's two divs only when count reaches 4. A trailing shorter slide stays open. The fix is to close each root inside the loop with its three divs and the li, and to close a leftover slide when count > 0 after the loop. I could compute the closing tags elsewhere, but it is clearer to keep each close next to the place that opens it. lbTimKiem_OnClick concatenates txtTuKhoa.Text and txtKieuTimkiem.Text straight into the query string. Both values go through HttpUtility.UrlEncode, so "Sao Mai" becomes "Sao+Mai".

In the detail-page test I check that the count of "<div" equals the count of "</div>" in the body. That catches both unclosed slides and unclosed menu roots. The existing rating regex matches up to the first "</div>", so it does not depend on the balance. The search test currently expects the unencoded Location. It has to expect "TimKiem.aspx?Search=Sao+Mai&Type=SanPham" instead, which pins the encoding.